Settings made on a PolicyStatus before its first calculation do not stick. The database connection, database key, database type and logging options given up front are lost or replaced by defaults when the calculation sets itself up. Reading them back may not return what was set. Callers need these settings honoured from the first calculation onward, and reported back as set.

Today the DBConnection, DBKey, DBType, WriteToLog and WhereToLog setters write straight into the inner calculator. The setup routine that runs before a calculation then pushes its own values onto the calculator. It sets DBConnection from the dbConnection field, DBKey to a hard-coded "1" and DBType from dbTypeEnum, so anything assigned earlier is overwritten. WriteToLog and WhereToLog are never passed on during setup. The DBType getter also returns dbType rather than dbTypeEnum, the field setup actually uses.

I will make the wrapper's own fields the single source of truth. Each setter stores into its field (dbConnection, dbKey, dbTypeEnum, writeToLog, whereToLog), and setup copies all five onto the calculator. dbKey starts at "1" so the default is unchanged, and the DBType getter reads dbTypeEnum. Pushing values into the calculator in the setters as well would be fragile, because that code would run twice. The test builds a policy from an install folder with no database. It sets an SQL Server type, key "7" and logging to file before the first Calculate. It should check that the result is 2, that "Lapsed" appears on Console.Error, that DBConnection stays null, and that every property reads back as set.